In the city-way crossing trigger, `OnTriggerExit` and `pause` compare `activeInHierarchy` against a local `bvar` that is always true. This pointless indirection hides what the checks mean and makes them harder to read. The same pattern shows up in other map on/off scripts. The behaviour must stay exactly the same.

Both `OnTriggerExit` and `pause` start by declaring `bool bvar = true`. `OnTriggerExit` then tests `CityOff.activeInHierarchy == bvar`, and `pause` tests `Panel_Person.activeInHierarchy == bvar` in its else-if branch. Nothing ever reassigns `bvar`. In `pause` it is read only by that else-if and does nothing else. Each comparison is therefore just a comparison against true. The local adds a name that suggests state where none exists, and it sits oddly beside the neighbouring checks that already compare against a literal `false`.

I'll delete the local and compare against the literal `true`. I could collapse the tests to a bare `activeInHierarchy` or to `!...`, which is more idiomatic. But I'm keeping the `== true` / `== false` form so these lines match the surrounding code and the sibling scripts such as `CrossOnOff2` and `GinungMapOnOff`, which get the same cleanup. Control flow doesn't change: the branches, the `SetActive` calls, `Time.timeScale` and `AudioListener.pause` are all untouched. A quick play-through that exits the trigger with `CityOff` active and then inactive, with `Panel_Person` both shown and hidden, should show the same menus and pause state as before.